In two unit-conversion blocks in Regelgeving.Common, the local that holds the converted property value is called `temp`. One block handles a flow (m³/h, dm³/s, l/s) and the other a power (kW, KW, W), so `temp` reads like temperature and makes the code harder to follow. Each variable should get a name that says what it holds. Behaviour must stay exactly the same.

Both blocks fetch a nullable double with `Model.GeefInstantieEigenschapWaarde<double?>` and turn it into a double through `DhWaarde.WaardeToString` and `Convert.ToDouble`. They then check the unit from `item.GeefInfo("Eenheid")`. The first block handles flow. It multiplies m³/h by 1000/3600 and passes dm³/s or l/s through unchanged. The second handles power. It multiplies kW or KW by 1000 and passes W through. Both store the converted value in a local named `temp`. Next to unit strings, that name suggests a temperature, which is misleading. The nearby comment in the flow block already speaks of dm³/s and kW/W, so the code should match it.

I'm renaming the local in each block: `flow` in the first and `power` in the second. Each variable lives only inside its own `if (value != null)` scope, so a local rename touches nothing outside it. There are no name clashes to check beyond those braces. I'm not restructuring the conversions or pulling out a shared helper, because that would go beyond a readability fix. The arithmetic, the unit comparisons and the fallback to `DefaultValue` for unknown units all stay as they are. Existing tests, if there are any, should still pass. A quick check that 36 m³/h still gives 10 and 2 kW still gives 2000 would confirm it.